The formula evaluation code calls its value-conversion and value-inspection helpers by numbered names such as smethod_29, smethod_30 and smethod_20. Nothing at a call site says what a helper does: whether text becomes zero, whether a start position comes back zero-based, or how a condition becomes a boolean. That makes the function implementations hard to review and easy to get wrong when editing. I want these helpers to have names that describe their behaviour, used consistently by every caller, with no change to any formula result.

In this file a value goes through ValueConverter.smethod_29 together with the workbook's Date1904 setting. For a single value it first goes through ToTypedNumber. If the result is an ErrorType, evaluation stops with that error, and each element of an array is handled the same way. smethod_30 takes the workbook, an argument and a flag. A negative result means an invalid argument and becomes #VALUE!. A comment in one function explains that the start comes back zero-based and that bytes mode adds one. smethod_20 turns a condition into a boolean. Any non-bool result for an array element ends the loop and is returned as is, usually as an error.

None of that is wrong in itself. The problem is that the names carry no meaning, so every reader has to open ValueConverter to learn what each call does. The same smethod_29 helper is used in other evaluator files, for MAXA/MINA and AVERAGEA, and other numbered ValueConverter helpers are used in INDEX, concatenation and the statistics functions. ValueInspector and CellInfoFunctions have the same numbered-name problem. So this is a project-wide rename, not a fix local to this file.

The names follow behaviour. smethod_29 becomes NormalizeValueTextAsZero, smethod_30 becomes ToPositionOrCount, and smethod_20 becomes ConditionToBoolean. The others get the same treatment, for example ToIndexNumber, ToConcatenationText, ToNumberMatrix, IsErr and GetTypeNumber. I could leave the old names as forwarding aliases, or fold helpers like smethod_29 into ToNumber. I won't do either. Aliases keep the opaque names alive and let callers drift back to them. Merging helpers would change code paths and risk changing results. A plain rename keeps every argument and every check at the call site exactly as it is, including the negative-result test and the ErrorType checks.

The renames have to reach every caller in the same change or the build breaks. A compile catches any missed call site, but it won't catch comments that still mention the old names. One comment in the concatenation code still refers to smethod_32 by name, and it needs updating to AddEntries. A search for "smethod_" in the formula code is worth doing afterwards. StatisticsFunctions.smethod_21 is still called in the regression code and probably belongs to a separate pass.

Because nothing is meant to change, tests should pin down existing results around these helpers. MAXA and AVERAGEA over text and booleans, and an error inside an array that has to propagate. A start argument that makes the position helper return negative has to give #VALUE!, in both bytes and normal mode. A conditional over an array where one element can't be read as a boolean has to return that element's value. The existing formula suite passing unchanged is the main check.